A PopUpWidget_v2's window doesn't reflect the pop-up's saved state when its controller starts. A page opened from a saved or resumed session can show a pop-up that was already dismissed, or hide one that was showing. The window should start matching the saved isShowing.

Right now PopUpController_v2.start unbinds any previous widget, stores the new one, and resolves and binds its ShowConditions and HideConditions to Show and Hide. Nothing in start puts the widget's TopWindow into the state that isShowing records. The window keeps whatever visibility it had when it was built until a condition fires. Because start may run again to rebind to a different widget, a stale window state can carry over too. The fix is to set widget.TopWindow.Show from widget.isShowing right after the widget is assigned, before any conditions are bound. That way a condition firing during binding still wins. I'd rather not call Show or Hide for this, since those probably also update the shown-once bookkeeping. This is only a restore, not a user action. I also update the class summary so it says the window starts as the saved state left it.

A test should cover both paths. Open a case page with a pop-up whose saved isShowing is true and check that its window shows right away. Then check one saved as false stays hidden until its ShowConditions fire. The related widget classes now also implement WidgetWithViews. The media-page tests that open pages through CaseStudyController are probably the right place for these checks.